In the operational activity view, an arrival that has no arrival facility (its id is 0) makes the loop jump straight to the next iteration. Only its arrival alert should be left out. Any other per-arrival handling should still run, so the activity view stays consistent with the fleet and facility screens.

Right now, for each arrival, the code looks up `currentArrivalFacility` in `UserProfile.currentUser.userFacilities` by `currentArrivalFacilityId`. If that id is 0 it hits `continue`. Otherwise it adds an `ArrivalDepartureAlert` to `_arrivalAlerts` using the aircraft's make, model, `arrival.attime`, tail and the facility's `nameA`. The `continue` ends the rest of the loop body for that arrival, not just the alert. That is fragile: any handling after the alert, now or later, is silently skipped for arrivals without a facility. I still need to check exactly which block the surrounding braces close.

I would rather guard only the alert with a positive `currentArrivalFacilityId != 0` check than keep the early exit. That keeps the skip local to the one statement that needs a facility name. For nonzero ids, behaviour stays the same, since the alert is built with the same arguments. A test should cover two cases: an arrival with facility id 0 produces no alert and does not disturb the rest of the processing, and an arrival with a real facility still yields its alert with the facility's `nameA`.